When electronic signing is turned off for the region, generating a bid package returns a path such as "(投标)A.tbs" next to the file the user chose, but nothing is ever written to that path. The caller and the user get a path to a file that does not exist. Whether or not signing is enabled, the tagged output file should actually exist at the returned path after generation, holding the packaged archive.

In this file, each generator builds the returned path from the save dialog's chosen name. In the first hunk that is newtbFileNamewithPath, with a "(投标)" prefix. When SettingClass.Entity地区系统设置.Is电子签名 is true, it opens Form投标文件签名 and passes it the packaged rarFileName and sfdTB.FileName, and writing the output is left to that form. When signing is off there is no else branch, so the method returns newtbFileNamewithPath without writing to it. The existing comment even says the returned path only prefixes the chosen file name with a tag. That is the cause: the unsigned case simply has no writer.

The fix is the same in all three generators here, which pass "投标", "业绩" and a third whose type tag sits outside the lines I have. In each, when signing is off, I copy rarFileName to newtbFileNamewithPath with overwrite set to true. Copying keeps the packaged temp archive as it is, so anything that later reads or cleans up rarFileName behaves as before. Overwrite matters because users often regenerate into the same folder, and a file with the tagged name from an earlier run would otherwise make File.Copy throw. Any exception from the copy goes to the method's existing catch. I also update the comment so it describes the new behaviour. The signed path stays exactly as it is.

The same gap exists in the sibling generators: 商务, 模型, 图纸, 视频演示, and the KC 业绩, 资审 and 商务. They need the same else branch so the behaviour stays consistent. A test should turn signing off and check that the returned path exists with the same bytes as the archive. It should also check that regenerating over an existing tagged file succeeds.